In the orders phase of a battle, a player can tap an order token that already belongs to one unit and then tap a different unit to hand the token over. The first unit should lose its order, so one token never drives two units. No test covers this handover today, so a regression could go unnoticed. Add coverage that holds this behaviour in place.

Handing a token over goes through vWinOrders.assignOrderToButton, which receives the scriptButtonOrderType token and the target cGameUnit. Each token records its unit, and each unit.unit carries an Order. I still need to read that method to see whether it clears the previous holder's Order when the token moves, or only sets the new one. Only a test changes here, so I expect the clearing already works. The test exists to pin it. Driving the real touch sequence on the token and then on the Riflemen would be fragile, so I call assignOrderToButton directly with the arguments those taps would pass. A comment will record that equivalence.

For the setup I reuse the existing BoardTests pattern. I start the TORLETRONEW4 battle, dismiss btn_OK_MISSION, run until BasicGameStateOrders and let one second pass. Then I pick ALLIES_US_RANGERS_0_11 and ALLIES_US_INF_RIFLEMEN_1_12 by name. Tapping the Rangers gives them an order. I assert that order is not null before going on, so the later assertions mean something. I find the token as the one child of the orders window whose unit is the Rangers. The test then checks two things. The Riflemen must now hold exactly the Rangers' former order. The Rangers' Order must be null.